When the scene is set up, the clip arrays assigned to the Sound component each get a fresh clip object per name. A clip named in more than one array therefore ends up as several unrelated objects. Within one scene build, each clip name should map to exactly one clip object, so identical sounds are truly shared.

Today the static Clips helper splits its space-separated string and creates a new AudioClip for every name on every call. Nothing is cached. So if the same name appears in, say, A_COLLISION_SFX and another array, or twice in one string, the Sound component holds distinct objects that only share a name. Anything that compares clips by reference, or treats each clip as a separate asset, sees duplicates.

I'll keep a Dictionary of name to AudioClip and have Clips look up each name before creating one. A static class-level dictionary would leak clips across scene builds, so I'm scoping the cache to the scene-building method and turning Clips into a local function that captures it. That removes the static helper. I still need to check that nothing outside this method calls Clips. Tex stays as it is.

A test should build the scene and check two things. The same name in two arrays, or repeated in one string, must give reference-equal clips. Different names must still give different clips.